The polling code that loads new entry and exit movements (Ingresos and Egresos) creates objects that are never used. It builds an empty list, or an empty Cd_Es entity for each row, and then overwrites it straight away with the result from the logic layer. This wastes an allocation per row on every poll and makes the loops harder to read. The same pattern shows up where the selected-clients list is taken from a dialog. Behaviour should stay exactly the same.

Today, when Ult_Id_Es_Ingreso_Aux differs from Ult_Id_Es_Ingreso, the code creates a new List<int> and then replaces it with the result of ObjLogicaCdEs.TraerMovimientos. Inside the foreach over Ingresos it creates a new CapaEntidades_CSCAVisor.Cd_Es and replaces that with TraerMovimiento(id). The Egresos loop does the same per row, calling TraerMovimiento(Ult_Id_Es_Egreso). None of these first objects is ever read, so they are only noise and garbage on every poll. In the other form, the selected-clients handler has the same habit: it creates a List<Clientes> and then assigns formulario.ObjListaClientesSeleccionadosRetorno to it.

The fix is to declare each variable where it is first assigned. I keep the rest as it is. Ult_Id_Es_Ingreso is still set to id before TraerMovimiento runs, which keeps the per-row advance that the comment explains. The Egresos loop still assigns Ult_Id_Es_Egreso first and passes it to TraerMovimiento. I considered switching Egresos to pass id for symmetry, but the two values are equal at that point, and leaving it alone keeps the change purely mechanical. I am also not adding null guards. If TraerMovimiento or the dialog property returns null, the code fails the same way it does now. Taking a dummy object out of the way hides nothing, because it was overwritten in every case anyway.

There is no logic change to pin down. A quick check should confirm that new rows still show up in dgvIngresos and in the egresos grid, and that the last-seen ids still advance row by row when an exception is thrown partway through a batch.